Buying something from the in-app store does not unlock anything: the purchase goes through, but the matching content (addons, backgrounds, baskets, drinks, flavors, or everything for the "all" pack) stays locked. Each completed purchase should unlock exactly what was bought.

Right now `SoomlaTest` only declares the list of `VirtualGood`s that the game asks the store for. Nothing listens to `StoreInventory.OnItemPurchased`, so a bought item never reaches the `Utils.unlock*` helpers.

I'll keep a parallel array of unlock actions in the same order as `goods`: all, addons, backgrounds, basket, drinks, flavors. The handler finds the bought item's index with `Array.FindIndex` on `ItemId` and runs the matching action. That keeps the mapping next to the goods list rather than scattered as a switch on id strings in the callers. The ordering is the fragile part, so the two arrays must stay aligned.

I'll subscribe in a static constructor. Any purchase request reads `goods`, which runs the constructor first, so the handler is in place before the first buy. That avoids wiring it into every scene that opens the store.

Tests should pin down three things:
- With `paid` off, the basket prompt is asked but baskets stay locked.
- With `paid` on, a basket purchase unlocks the sizes, and the next press moves on.
- Each good unlocks only its own key, while "all" unlocks every extra.

`Launch` needs to reset `paid` between runs.